The theme scripts (gloriousliberty, moreheart, jackandgiants and others) build their resource paths by going through a separate helper, ThemeNameHelper, to get the theme's resource folder and theme name. The theme manager already owns this information, so the two can drift apart. All theme resource lookups should take the resource name and theme name straight from the theme manager, so every theme resolves its particles, prefabs and symbol sprites from one place.

In this file, ShowCollectPar loads the collect_line and collect_win particle prefabs, and SettlementPop loads the respinend prefab. Each one builds its path from ThemeNameHelper.GetResoureName(). The same pattern runs through the moreheart, gloriousliberty and jackandgiants scripts for symbol prefixes, bonustext and respinstart prefabs, and the collection meter. I want all of these to use EvleRio.ThemeManager.GetInstance().GetThemeResourcesName(), and GetThemeName() where the theme name is needed. Then there is a single source for the current theme's folder, and the helper layer can probably be retired. I write the call fully qualified as EvleRio.ThemeManager so it resolves without new using directives. In one moreheart file that also lets me drop the TalviVan.common import. Whether that import can go from this file as well still needs a look at its other usages.

The string formats stay exactly as they are: the "__particle__collect_line" suffix, the "{0}/prefabs/respinend" format and the rest. So the only thing that changes is where the prefix comes from. This is only correct if GetThemeResourcesName() returns the same value the helper did for every theme, casing included, because GetThemeResourcesName() goes into every path without ToLower(). A sensible test loads each affected prefab and sprite path for a theme and checks that none comes back null. That includes the free-spin "_big_" sprite variants and the respin end popup.